Several of our Unity scripts, including the base behaviour class that provides optional per-object file logging, are indented with tabs, while the rest of the codebase uses four spaces. The mix makes diffs noisy and breaks alignment between editors. Please convert these files to four-space indentation without changing what any of the code does.

The base class derives from MonoBehaviour and holds an optional FileLog. EnableFileLog creates the log lazily, naming it from the type name and object name plus ".log". DisableFileLog writes a final line and then drops the reference. LogToFile prefixes each line with Time.frameCount and Time.time formatted "F3", and does nothing while the log is off. All of this is indented with tabs. So are DebugMap, SceneLoader and SceneActivator, which I am reindenting at the same time. Spaces are the chosen style, so I replace each tab level with four spaces and leave editor settings alone. That is also the reason I am not adding or enforcing a project-wide formatter in this change.

The one rule is that the conversion is purely about whitespace. Identifiers, doc comments, string literals, the null checks and the order of the log calls all stay exactly as they are. Because the content is unchanged, the only checks I need are that the project still compiles and that an ignore-whitespace comparison comes out empty. It is probably worth a look for other files still indented with tabs, so the convention holds everywhere.